The database backup and restore in WDSManage act on a database named "WDS". The application's data now lives in a database called "Lorlanix", so backups capture the wrong database and restores overwrite it. Backup and restore should both target Lorlanix.

Right now the backup routine connects to the server as sa with a SQL login and sets sqlBak.Database to "WDS". The restore routine does the same with sqlRes.Database. Since the live data sits in Lorlanix, a backup either fails or saves a stale database. A restore puts the file back into a database the application no longer reads. I only need to change the database name in those two places. I'm keeping the backup file path c:\WDS.bak and the BackupSetName "WDS" as they are. Those are just labels for the file and set, and keeping them means existing backups can still be found and restored from the same path.

Both names have to change together. If only one did, a restore would read a backup of one database into another. Other places that still name "WDS" as a database probably need a look too, such as connection strings or scripts. The user system tests point to a backup test for 009 that should check that a backup followed by a restore round-trips against the right database.